No test covers the "enemy" mission type, where a stage is cleared by destroying every enemy rather than by handling balls. The shipped stage data has no such stage, so nothing checks that wiping out the enemies plays the single-clear sound and records the clear for the area. We want regression coverage for that path so it does not silently break.

The game reads stage data from the APP_DATA preference before it falls back to the bundled stageData.json. That gives me a way to exercise a mission that the shipped data never uses. The comment I'm adding notes two things. Const.MISSION_NAMES has no "enemy" entry, so the HUD only logs a missing key and does not fail. And no real stage is an enemy stage, so I can't just pick one. My plan is to load the bundled JSON from the test's base directory. I take area 6, stage 1 and set its mission to "enemy". I empty its balls so a ball clear can't be what triggers the win. I keep only its BulletEnemy enemies, deep-cloned into a new JsonArray, because a node can't have two parents. Then I serialise the whole document into APP_DATA next to Final_Playing_Area_Stage "6,1". This seems better than adding a real enemy stage to the shipped data, which would change the actual game.

The session starts from Stage and drags from TopRing, presumably to fire at and destroy the bullet enemies, then checks prefs. The test should pin down two results. After "wait 3" the output contains the SE_clear_single sound. After "prefs", STAGE_CLEAR_COUNT_6 equals 1, which shows the clear was recorded for area 6. The new System, System.IO and System.Text.Json.Nodes usings are needed for the file and JSON handling.